The combo-box binding helpers in the TypeList namespace are hard to read. Loop variables carry misspelled names such as "chilren", "chilrenchilren" and "membrprop", and the entity branch adds an item through a cast that does nothing. This is part of a wider naming cleanup in the generator's type-list code. The goal is to rename these locals so they say what they hold, without changing which items end up in the combo boxes or in what order they appear. Clear names matter because these recursive walks over the object tree are easy to misread.

BindEntity and BindEnumobject both walk a FrogObjectCollection recursively. Each one visits a node, adds it to the ComboBox if it matches, then calls GetChildrenFrog on it and recurses when the result is non-null and non-empty. BindEntity keeps only an Entity whose Kind is EntityKinds.Entity. BindEnumobject keeps an Enumspace.EnumObject. The current node is called "chilren" and its children "chilrenchilren". Both names are misspellings, and the first one suggests a collection when it holds a single node. I'll rename them to child and children. The two methods that follow loop over entity.MemberPropertys with a local called membrprop, and that becomes property. One of them skips primary keys through entity.IsPrimaryKey, and that check stays exactly as it is.

In BindEntity the added item is currently cast to Entity. Items.Add takes an object, and the type check has already passed, so the cast has no effect on what gets stored. I'll drop it and add child directly. The object reference and its runtime type stay the same, so the ComboBox display, which probably comes from ToString on the entity, does not change. I am not moving to a LINQ filter or merging the two walkers into one generic routine. Either would change the structure, and this pass is about naming only. Recursion order, the null and empty guards, and the filter conditions all stay unchanged.

Since these are only local renames and a redundant cast, nothing outside the file should need to change. The same sweep renames the chkCanEmpty field and the mRefProperty backing field elsewhere. A quick build will confirm that nothing referenced the old local names. A useful test builds a nested FrogObjectCollection that mixes entities of different kinds with enum objects, binds it, and checks the exact items and their order in the ComboBox. A second test confirms that the non-primary-key binder still leaves out primary-key properties.